Speed gauges in the default dashboard layouts point at different VBOX speed channels depending on the test. One uses GPSSpeed, others use GPS_Speed, Velocity or SpeedOverGround. All of them should use the single standard speed channel. Then speed shows up the same way in every test and matches what the rest of the suite reads.

In the longitudinal aquaplane test, the first default gauge is a MelmevoChannel with an empty name and VBoxChannel.GPSSpeed. It sits at Point(0.1, 0.3) in DisplayValue mode. Because the name is empty, the gauge is matched by channel type alone. So a gauge tied to a speed variant other than the one the suite settles on probably won't find data, or will be keyed differently from the same speed gauge in other tests. The lane change, lane keep, R51, brake trigger and CSF code use the same kind of alias, and so do the calibration channel lists. I'm moving all of them to VBoxChannel.Speed.

I'm only changing the channel type. Position, display mode and the User_Defined gauge stay as they are. I'm not adding alias mapping at lookup time, because that would keep several names for one quantity. Some calibration branches may now yield Speed twice, and that needs a look. Any leftover uses of GPSSpeed elsewhere still need checking. A test should assert that the first default gauge resolves to VBoxChannel.Speed.